Three gaps in the .aspx build of the shop. First, only the console's index page sends a visitor who is not logged in back to the login page. The homepage, pub, sms, link and userinfo pages should do the same. Second, the admin order-detail service writes the buyer's colour text into its HTML without encoding it. Markup typed at checkout then becomes live markup in the console, and it should appear as text. Third, account registration follows any ReturnUrl it is given, even an absolute address. It should land on the site root instead.

Today the console login test proves one guard case only: while not logged in, a GET of /managemc3system/index.aspx ends at login.aspx. It says nothing about the other console pages. I expect homepage.aspx, pub.aspx, sms.aspx, link.aspx and userinfo.aspx each do their own session check, or none, rather than sharing one guard. The code behind each of those pages still needs a look. I want each one to send an anonymous request to login.aspx the same way index.aspx does.

The order test buys product 1 with the colour/size string "\"红\" \"L\"". It then expects getordermoreinfo to return a row with <td>红</td><td>L</td>. The service builds that HTML by splitting the stored product info and concatenating the parts into table cells, with no encoding. The colour comes straight from the cart form, so whatever the buyer types reaches the admin page verbatim. The fix belongs at output time. The order_views test in the other build still expects the raw <i>红色</i> in tb_mc_ordermore and the encoded form in the page, so the stored value stays as entered and only the rendering changes. I'll encode each cell value (colour and size) with HTML encoding where the row is built. Sanitising at the point where the item is added to the cart would change stored data and break that database assertion.

For registration, the page redirects to ReturnUrl after the user is created, and it does not check what that value is. I want anything that is not a local path to send the user to "/". The test passes site.BaseUrl + "/showmessage.aspx", an absolute URL that even points at this same site, and expects the final path to be "/". So the rule is plainly "absolute means reject". I won't try to compare hosts. That is simpler and avoids guessing which host name the site thinks it has behind the test harness. A relative path like /account/… should presumably still be honoured, but this test does not pin that down, so I'll keep that behaviour as it is.

Edge cases to keep in mind: the guard loop reuses one Client that has not logged in yet, so each page must redirect without needing a successful checklogin. The loop runs before checklogin succeeds, so the later assertions about index.aspx leading to homepage.aspx are unaffected. On the encoding side, a plain value like "L" must come out unchanged so the rest of the row still matches. The size cell shares the same path as colour, so it gets encoded too.

Other parts move together. The extensionless build's tests get the same loop over index, homepage, pub, sms, link and userinfo, and an <i> colour check on order_views. So those controllers probably need matching guards and encoding, and I should keep the two builds consistent rather than fixing only the .aspx pages.

The tests should pin down three things. Every listed console page redirects to login.aspx while logged out. getordermoreinfo returns &lt;b&gt;红&lt;/b&gt; in the colour cell, followed by L, 99 and 2 in their cells. Registering with an absolute ReturnUrl leaves c.Location.AbsolutePath at "/", after which the new user name still shows on changepassword.aspx.